The simulation-log refresh in the main form carries a second, redundant cross-thread check around the log window update, even though the method already marshals itself onto the form's thread at the top. The code and comments should plainly show that one hop onto the UI thread covers both the toolbar text and the open log window.

ToolProject_SimuLog_FormUpdate already begins with an InvokeRequired check on frm_main that BeginInvokes itself and returns. By the time execution reaches the tool_project_runlog text update and the lookup of frm_project_simulog in Application.OpenForms, we are on the main form's thread. The nested LogForm.InvokeRequired branch then re-checks thread affinity and may BeginInvoke LogUpdate a second time. Both forms probably live on the same UI thread, so that branch is dead weight. Its comment also suggests simulation code can still arrive at this point from another thread, which is misleading.

I'll call LogForm.LogUpdate() directly. I'll move the explanation into the top comment: BeginInvoke queues the whole update, toolbar and log window, and returns before it runs. The TryCast null check stays, so a closed log window is still not created just to be updated. The log already refreshes in the same queued step as the counters, not one hop later. I should still check that frm_project_simulog is always created on the main thread. A test should drive this from a worker thread with the log open and confirm both the counts text and the log refresh without cross-thread exceptions.